The report designer service client ignores the binding it is configured with. Each remote call, from AddRingChart through ComputeMatrix, tells the call helper which URL and which operation to use, but never which binding. So calls probably go out with whatever default the helper picks, not the transport and security settings the client was set up for. Where the server expects a different binding, calls fail or behave oddly. Every operation on this client should use the configured binding. The same gap exists in the other service clients and should be closed the same way.

In this report service client, every method builds a fresh WCFCallInfo by hand. It sets ServiceUrl from serviceUrl and MethodName to a string literal. When the operation returns something, it also sets ReturnType, for example System.String for GetReportSQLText and GetEntityDescription, System.Boolean for GetFilterRuntimeEditable, and the matrix and folder-info types for the others. The parameter list is then handed to the call helper. Nothing in any of these methods passes along theBinding, even though it is available in scope. Whatever binding the client was constructed or configured with never reaches the helper.

That is the cause of the problem. The helper only knows what WCFCallInfo carries. With Binding left unset, it probably falls back to a built-in default. That works only while the default happens to match the server endpoint. Once a deployment needs a different binding, perhaps a different transport, message size limits or security mode, the call goes out mismatched. The URL alone does not carry enough information. The other clients changing alongside this one show the same pattern: the popular-entities service, the Excel service and the flow debugging folder service all set ServiceUrl and MethodName and skip the binding.

The fix is to set callInfo.Binding = theBinding right after ServiceUrl in each method. There are twelve operations here: AddRingChart, UpdateClientData, UpdateReportViews, GetReportSQLText, MakeFilterRuntimeEditable, GetFilterRuntimeEditable, GetEntityDescription, GetDesignerTreeInfo, SearchDesignerTreeInfo, GetMatrixDefinition, UpdateMatrixDefinition and ComputeMatrix. I considered two alternatives. One is to have the helper derive a binding from the URL. The other is a small factory that builds a WCFCallInfo with the URL and binding already filled in. Deriving from the URL would guess at configuration the client already holds explicitly. A factory would touch the construction line in every client across the project, and that is a bigger reshaping than the bug calls for. Every call site already assigns ServiceUrl the same way, so assigning Binding beside it keeps the code uniform and easy to check by eye. The existing comments stay where they are.

The void operations are the ones most easily missed. UpdateClientData, UpdateReportViews, MakeFilterRuntimeEditable and UpdateMatrixDefinition set no ReturnType and ignore the helper's result. They still send a request, so they need the binding as much as the others do. The comments about MethodName being a string literal stay true: the binding does not affect which operation is selected. I still need to check what the helper does when theBinding itself is null. If it treats null as "use the default", then an unconfigured client keeps its current behaviour. I should confirm that rather than assume it.

Beyond this file, the same one-line assignment goes into the popular-entities, Excel and flow debugging clients. It also goes into any other client that builds WCFCallInfo this way, so I will search the project for every construction of WCFCallInfo. The Excel client uses the fully qualified TorveNor.Net.WCFCallInfo and the flow client uses var, so the search has to catch both forms. A client missed here would keep silently using the default binding.

A test should give the client a distinctive binding and intercept the WCFCallInfo reaching the helper. For each of the twelve operations, it should assert that Binding is that same instance, alongside the expected ServiceUrl and MethodName. The void operations should be covered explicitly. A second case with no binding configured would pin down that behaviour stays as it is today, once I have confirmed what the helper does with null.